The summary comment above `_IMultimediaEvents` has one line that runs past the width the surrounding comments wrap to. I want it rewrapped so it reads cleanly alongside the other comments, with the wording and meaning left exactly as they are.

The comment explains that these event interfaces are dispatch-only. The runtime calls members by DispId, so renaming or reordering members is harmless, but every DispId must stay as declared. The sentence about TypeLibType FHidden | FDispatchable starts late on a line and pushes it past the wrap width of the neighbouring lines. That fits the parameter renames going into the event sink helpers alongside this. Names like `flashWindow`, `NormVolume` and `ab_Visible` can change there precisely because dispatch goes by DispId, as this comment says.

I only move the line break, so "the interface as hidden and dispatchable in the type library" starts the next line. The text, the `ComImport`, `Guid`, `InterfaceType` and `TypeLibType` attributes, and the interface body all stay the same. XML doc whitespace collapses, so the generated documentation should read the same. There is no behaviour to test. A clean build is enough, plus a glance that the attribute line is unchanged.